When one element declares `overflow: hidden !important` and a later element uses plain `overflow: hidden`, the first element's resolved overflow value loses its important flag. Each element's declared importance should survive regardless of other declarations of the same keyword, because cascade decisions depend on it.

The converter parses the value with `parseCssValue` and then calls `setImportant(num != 0)` on whatever comes back. It sets the flag again there because some subclasses, such as WhiteSpace, do not record it while parsing. Keyword parsers like Overflow and Position return one shared cached instance per keyword. So the later plain declaration's `setImportant(false)` overwrites the flag the earlier important declaration set on that same object. Every element holding the keyword sees the last write.

I could stop sharing instances in the keyword parsers. But that changes Position's documented design and probably other classes too. Instead, when the declaration is important and the value is a SingleAttributeValue, I mark a `MemberwiseClone` copy. The shared instance then only ever receives `false`. Position's summary needs a note about the copy. The test parses both divs and asserts the first element's overflow still reports `isImportant()`.